Building COA details for a results header still goes through the old stored-procedure wrapper for fetching results. That path should use the current procedure wrapper, so COA details keep compiling and pull their lines from the procedure the database now provides.

Right now the COA detail builder calls SprocHelperEx.ExecHZS_HQMS_prc_GetResultsForCOADetails. It passes the header's Session, the main item number, the serial/lot string, QESXPO_Globals.UserName, the template key, CriteriaItemNumber?.ItemID and UseCriteriaTypeSID. It then sets this header on every returned line so GetDetails and SaveDetails can find it by header key. The helper's procedure wrappers are probably being renamed under a different prefix, ExecALVELIO_…, so the old name is likely going away or pointing at the wrong procedure. I need to confirm that in SprocHelperEx.

The fix is just to call ExecALVELIO_HQMS_prc_GetResultsForCOADetails with the same arguments in the same order. I don't want an alias or a shim, because that would keep two names for one procedure. I still have to check that the new wrapper's parameter list and return type match, including the nullable ItemID. I also need to search for any other callers of the old HZS name. A test should run COA detail creation against a seeded store and assert that each returned line carries this header.